The entity base classes in VeldaVel.BusinessLogic keep their PropertyChanged subscribers in backing fields with short, meaningless names such as ew, fx, fp, cd and cz. These make the event plumbing hard to read and search. The field should carry a name that says it backs PropertyChanged, and event behaviour must stay the same.

In this class the PropertyChanged event keeps its handlers in a private NonSerialized field called ew. The add and remove accessors lock on the instance while combining or removing handlers. OnPropertyChanged copies ew into a local, then null-checks and invokes it, unless SuppressEntityEvents is set. The sibling base classes do the same thing under other opaque names. Someone reading or grepping the code cannot tell these fields belong to the event. I'll rename the field to propertyChanged everywhere it is used and change nothing else.

The rename touches only private members, so serialization, public surface and locking stay as they are. The field keeps NonSerialized. Each accessor and the raise path has to move to the new name together, and the same goes for the other entity files. Those files differ in how they raise the event: some copy to a local, and some read the field twice. Changing that is a separate job. A test should confirm that subscribing, raising, unsubscribing and suppression still behave as before.